Several framing behaviours either misbehave or are not covered by tests. When a wall has two identical windows and long noggings are set to connect to the opening's inner elements, each nogging row should stop at that window's left king stud, 67.5 mm outside the opening, for every window, not just the first. A stud flipped twice should face the same way as its neighbours again, and a frame update should keep it that way. A T-join split that cuts a plate piece already bounded by an earlier split should leave the first half starting at that earlier split, not at the wall start.

The framing tests already cover a single window with noggings at 1200. They check the segments "822.5,1200 1222.5,1200" and "5622.5,1200 5977.5,1200" and check that no member starts at 1400. They also cover flipping a stud once and updating the frame, and storing plate splits at 1222.5 and 3622.5. The gaps are the cases where an operation repeats: a second opening, a second flip, and a second split landing inside a piece an earlier split has already bounded. Those are the places where the code probably reuses state from the first occurrence, such as the first window's inner elements, a toggle flag that is only ever set, or a segment start that falls back to the wall origin.

For the noggings I build the case directly from the existing model. I save the stud configuration, take the named "Window", place a copy of its symbol on W1 at 4500 mm with a 900 mm sill, so it spans 3900 to 5100, and then save the 1200 mm nogging configuration. I turn on ConnectLongNoggingToInternalOpeningElement through the cached WallPlusConfigRepository and persist it. After running FrameCommand, the row at 1200 should contain "1222.5,1200 1332.5,1200" and "3622.5,1200 3832.5,1200". Both run from the stud before the window to 67.5 mm short of the opening edge, which is where the left king sits. Using two identical windows keeps the geometry symmetric, so any difference between the two rows points at per-opening handling rather than at dimensions.

For the flip, I extend the existing test instead of writing a new one. After the first flip survives UpdateFrameCommand, I flip the stud at "422.5,45" again through FlipStudCommand and compare its turn with the stud at "822.5,45". I assert that the cosine of the turn difference is 1 rather than that the difference is 0. That way a result of 2π or a sign convention does not make the test brittle. I then check that UpdateFrameCommand keeps the stud unflipped, because a flip marker that only gets set and is never cleared would show up exactly there.

For the T-join, I add a SegmentSplitInfo to frame.SplitsOfFrame. It has SplitReasons.TJoin, SplitPlateTypes.All, a FrameDatumPlane at x = 3000 built with PlaneUtils.NewPlane, and the PlateNumber, SplitTop and SplitBottom settings. I run FramingUpdater.GetUpdaterForFrame(...).UpdateFrame inside a transaction. For both plates, at z 22.5 and 2677.5, I expect "1222.5,z 3000,z" and "3000,z 3622.5,z", and I expect no "0,z 3000,z". That last check is the real regression guard: it catches a cut whose left end resets to the wall start instead of the preceding plate split.

The file needs two more usings, MideLia.Revit.FramingExtensions4D.Classes.Profile and MideLia.Geometry. They probably supply FrameDatumPlane and PlaneUtils, and I still need to confirm which namespace each type lives in. The test reuses Members, Member, Turn and Run, so no new helpers are needed.

The edge cases I want pinned are these: the second opening, not only the first; a double flip followed by an update, not just the immediate state; and both the top and bottom plates under the T split, since SplitPlateTypes.All must treat them alike. The production fixes behind these expectations are still to be located. The nogging trimming for openings after the first, the stud flip persistence and the plate splitting order each need a look.